The Tiger hasher's public methods for feeding data in parts and getting the result are named HashCore1 and HashFinal1. These names are unclear and sit too close to the protected HashCore and HashFinal. Callers should use the clearer names Update and Final.

Tiger exposes two thin public wrappers, HashCore1 and HashFinal1. They forward to the protected HashCore and HashFinal so that a hash can be built from several pieces. The hub login code uses them to hash the password and then the Base32-decoded GetPass bytes. A test also uses them to check that feeding a text in two slices, split at byte 10, gives the same result as Util.TTH.GetTH over the whole text. The "1" suffix carries no meaning and is easy to confuse with the base methods, so I am renaming the wrappers to Update and Final. Their bodies and signatures stay as they are.

Keeping the old names as obsolete aliases is not needed. The callers I know of are the hub password step and this test, and I am updating both. I should still search the rest of the project for other callers before dropping the old names. The test still needs to pin down that the split feed through Update and Final matches the one-shot GetTH hash over a text longer than one 64-byte block.